Importing regular TDS returns gets several things wrong. A new deductee's code is written into the wrong column, so it is lost from the code field. A 24Q return for a year before 2018 uses shorter salary lines without the section 10 fields, and it does not import correctly. The amounts in the salary lines that belong in the reported total are not checked. After a PAN reference passes 99999 and takes the NPAN prefix, the next reference is not checked either. Imports should record the deductee code properly, accept pre-2018 24Q salary layouts, and be covered by tests.

At present the deductee facade inserts a new deductee with a fixed 0 for deducteecode and puts the code parameter into creationdate. The lookup used during import then reads creationdate back as "CODE". The tests in this class and in the OBC tests assert against creationdate, so they pass only because of that wrong mapping. I want the code stored in deducteecode and creationdate set to the current date. The lookup should read deducteecode, and every test query that checks the code should select deducteecode. The expected values stay the same: 2 for the employee-coded deductee and 1 for the company. Only the column changes.

The larger gap is the pre-2018 salary layout. A 24Q salary line for FY 2017-18 ends after field 66. The parser probably indexes fields past that for the section 10 and allowance data, so a short line either throws or reads garbage. I don't want to pad the lines before parsing. The financial year is the real signal, and the page already knows it when it is created. So the test helper should let the year be chosen. I'll split Import into an ImportOfYear that passes finYear to Web.NewPage, and keep Import as the 2019 default so the existing tests don't change. The parser side still needs a look to confirm it branches on the year or on the line length rather than guessing.

For the new test I'll build a normal salary line with the existing Sd helper and keep only its first 67 caret-separated fields. That is an exact pre-2018 line, not a hand-written one that could drift from the helper. The test should pin down two things. The taxable income is still computed, 900000 less 80000 giving 820000. No section10detail rows are created, because the fields that would carry them are simply absent. The batch needs a real challan and deduction, since an empty return would not prove much.

While in the salary test I also want to cover the amounts in fields 23 to 25 of the salary line. Sunil's line sets 23 and 25, and Meera's sets all three. The assertion on totaltcstaxreported expects 1000 and 60, which only works if the present fields are summed and a missing one counts as nothing. The expected values for the section 10 and chapter VI-A rows stay as they are.

Two parser fixes in other files need coverage from these tests. The header check compared Detail[totalRow] with "FH" and "BH" instead of the record-type position Detail[1], so the short-layout flag could be set wrongly. After a BH is parsed, numberOfAttributes is not reset the way it is after FH, so field positions can carry over into the next record. Field 22 of a deduction should also be trimmed like fields 23 and 28, so a blank date made of spaces reads as empty. Those run through every import here, so the existing batch tests serve as regression checks.

Finally, the PAN reference generator has to keep counting once the number passes 99999 and the prefix becomes NPAN. I'll call GetMaxPanReference with "NPAN123456" and then call it again with an empty argument. I expect "NPAN123457", which pins both the prefix and the increment after that point. I should check how the page method treats its argument, since the test relies on the first call setting up the reference.